Several database lookup helpers misbehave. When a primary-key query returns nothing, some callers pass the null result straight on, or clear lists that were never built, and fail instead of returning false. `GetRecDescRecord` and the STD-pair matching routine report success even when the data set never opened. `GetSubRecords` ignores the sub-record index filter, so asking for ACTIVITY-indexed records returns the full list. Excluding an index in the relaxed record query gives the wrong set. Each helper should return only the matching records and report failure honestly, so callers can trust both the list and the return value.

In this file, several helpers call `QueryPKMatches` and use the result without checking it. In the filtered branch of the runs lookup, `objPadArray` goes straight into `GetRunsFromPriKey`, although the unfiltered branch guards against null. The descriptions lookup hands `padArray` to `GetDescriptionsFromPriKey` the same way. The STD-pair routine runs a foreach over `padArray`. A null there probably throws, the surrounding catch swallows it, and the caller gets a misleading result. I will guard each call: skip the conversion when the array is null, and in the pair loop go on to the next pair. In the remark/survey collection, `remarkDepthArr`, `remarkTimeArr` and `surveyArr` are cleared after their keys move into `totalPKs`. Any of them may be null if its query came back empty, so each `Clear` needs its own null check. I keep the clear itself, because the finally block depends on disposing each key once, through `totalPKs`.

The return values are wrong as well. `GetRecDescRecord` starts `bRet` at true, so a data set that fails to open still returns true with `recordName` untouched. I will start it at false. I still need to confirm that the success path sets it to true once the record name is read. In the STD-pair routine, `bRet = true` sits after the open attempt, outside it, so a failed `Open` also counts as success. I will move it inside the block that runs after the pair loop finishes. That way it reflects real work done, and a skipped null pair does not hide success for the pairs that did match.

The filtering bugs explain the failing expectations. In the sub-record listing, the unfiltered `else` branch calls `QueryRecordList` with well, run and description only, so the caller's index is dropped. I will pass `nFilter`, cast to `AdiBaseRecord.RecordIndexTypes`. That overload probably already exists, since the filtered primary-key query takes the same enum; I will check it. In the relaxed record query with the index excluded, `nRecIndex ^= nFilter` gives a result that depends on whatever `nRecIndex` held before. Setting it to `nFilter ^ (int)AdiBaseRecord.RecordIndexTypes.STD` makes the exclusion depend only on the filter. I considered keeping the XOR and resetting `nRecIndex` first, but assigning the value outright states the intent and cannot carry over state.

Edge cases: a null query result must not stop a multi-pair loop, and a filter that matches nothing should return an empty list rather than throw. The include branch of the relaxed query stays as it is. So does the disposal of primary keys after each pair, since keys are kept to one live set at a time.

The tests should fix the visible behaviour. Against the fixture, `GetSubRecords` for run 1 "Main Pass" with `SubRecordIndex` set to ACTIVITY should return exactly "Depth Data", while the unfiltered call still returns seven names. `GetRecordsForRelaxed` with `RecordIndexInclude` set to false should return exactly "Depth Data", and the existing included-index count stays at nine. It would also help to cover a data set that cannot be opened, to show that `GetRecDescRecord` now returns false.